Exporting a grid to Excel has three problems. Temporary HTML files pile up in the temp folder: each export leaves both an empty .tmp file and the .html copy behind. When anything fails partway, a hidden Excel process keeps running with the workbook open. The money column format is written in a locale-specific pattern, so numbers can come out wrong on some machines. The export should clean up after itself, in success and in failure, and it should format numbers correctly whatever the user's locale.

Right now the temp path is built by calling GetTempFileName and appending ".html". That call creates an empty .tmp file, and the .html file is a separate path next to it. Nothing deletes either one. I'll build the path from GetTempPath plus GetRandomFileName instead, so no stray .tmp file is created. After the try/catch I'll call ArquivoUtil.Deletar on the .html file, so it goes on both the success path and the failure path. On failure the catch only nulls excelApp. The workbook stays open and Excel is never quit. I'll add a guarded Close(false) on oWorkbook and Quit on excelApp, wrapped in its own empty try/catch, because a half-initialised COM object can throw again and that must not hide the false return. The number format "#.##0,00_);(#.##0,00)" uses Brazilian separators. NumberFormat takes the invariant pattern, so it becomes "#,##0.00_);(#,##0.00)" and Excel displays it in the user's locale.

The sibling export routine elsewhere has the same temp-file, cleanup and format issues, so it needs the same fix. The HTML exporter needs work too: it must skip unbound columns such as button columns when checking DateTime types, and it should HTML-encode cell values. A test should pin down that a grid with an unbound column still exports its data. Excel cleanup itself is hard to test automatically.